In SpriteCrown, the crown shadow does not keep its proportions when it grows. Its y scale at the end of the crown animation leaves out the upward shadow factor that the x scale includes. This leaves the shadow slightly squashed vertically: starting from 1, it ends near 2.66 on x and 2.54 on y. The shadow should scale the same way on both axes.

At present the x curve in shadeCurvesScale includes CROWN_UP_SCALE_SHADOW in its end key, and the y curve's middle key already multiplies by CROWN_UP_SCALE_SHADOW. The y curve's final key at CROWN_TIME, though, uses only CROWN_SCALE_SHADOW_SCALE and CROWN_SCALE. The factor was dropped in that one key, so y finishes lower than x, and the comment next to it describes this mismatch rather than explaining it. The smallest fix that matches the x curve and the y middle key is to put CROWN_UP_SCALE_SHADOW back into the y end key and delete that comment. Changing x to match y would shrink the shadow that players already see on the wider axis, so I am not doing that.

A test should check that, when the shade starts at equal localScale x and y, both curves give the same value at 0, at the up point, and at CROWN_TIME. The end value should equal the start times all three factors.